The ROB_Zest_zlec_prod_ browse that iBrows_90_174 opens works differently from the other browse forms in the application. It shows its eleven columns in a plain read-only grid, answers only refresh and close keys, and cannot add, change or delete rows. The same problem affects the ROB_DokOper, ROB_DokOperDoWydrukuS and ADokOper browses. Users expect these windows to look and behave like the other complete browses: the same table control, the same keys and modes, and the same record handling. The browse must still open from its caller exactly as it does today.

At present Browse_ROB_Zest_zlec_prod_ is a plain Form. Its constructor builds a DataGridView with eleven text columns, Rok through MPK3. ViewRefresh clears the grid, calls ReinitSource, walks the rows through DataInitialize and copies each field's string into a grid row, then puts the cursor back near the old line. Run creates its own ExecutionControl with 'Q' and shows itself as a dialog. ProcessKeys reacts only to EventViewRefresh and to Esc, EventExit or EventClose. Terminate, OnClosed and CloseForm are all hand-written. Nothing can be edited.

That is the whole problem. The form handles its own keys, data and lifetime, so it never gets the common behaviour the other browses share. Those browses inherit from BrowseTask, which is probably already defined under EMat.iBrows_180_250 and is why that namespace import is needed. I still need to confirm that BrowseTask supplies executionControl, Run, the key handling and the close path. Once the form derives from it, all of the hand-written key, refresh, run, terminate and close code can go.

I prefer this to adding edit support to the grid. A grid that converts values with the *_String accessors would need its own code to write values back, and it would still behave differently from every other browse. Under BrowseTask the form supplies only its specific parts. TableControl returns the Browse_ROB_Zest_zlec_prod_Table control, and Source returns the DataEngine. The constructor builds a FieldStack and registers the eleven fields in the order that SetFields lists them. The record hooks call the table: ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete. ReadRecord and BlankRecord call the table control's static Read and Blank, so the control and the task fill the record the same way. ReleaseSource sets the source to null and resets the identity. InitDatabase keeps its SetFields, CreateTable and filter setup, and now begins with executionControl.RestoreCurrentMode.

A few details need care. The task must be given to the table control through parentTask, and only after InitializeComponent has created the control. The control is placed at 5,13 and AddParkControls(13) is called. The client width is the control width plus 10, capped at 1000, and the height is the control height plus 26. A very wide table therefore scrolls, which is why AutoScroll is set. I will drop the using for LannoDex and qualify the table type instead, probably to avoid name clashes with the newly imported namespaces. I will move the namespace declaration below the usings. The parameterless constructor goes away, so I need to check that no designer code or caller still uses it. The old 'Q' mode meant query-only. Now the base decides the mode, so I need to check which modes iBrows_90_174 passes in practice.

The same rewrite applies to Browse_ROB_DokOper, Browse_ROB_DokOperDoWydrukuS and Browse_ADokOper, each with its own table class and table control. In iBrows_90_174, iBrows_251_294 and iBrows_295_315 I need to confirm that the callers still only call Provide and then Run. Each table control class must also offer Read and Blank in the form these forms call.

A test should open the browse from iBrows_90_174 and check three things: the rows appear in first-key order with all eleven fields, refresh keeps the cursor in place, and Esc closes the window and releases the source. It should also change a field and confirm that Update writes it, that Insert adds a row, and that Delete removes one. An empty table should show a blank record without errors. After the window closes, the source should be null and the identity reset.